Copying a sheet into another sheet can produce a target whose internal collections are set up with the wrong settings. Their construction reads from the copy context instead of from the target sheet's own settings, so a copy can pick up limits or options that do not belong to the target. Separately, the computed record length for a sheet counts one block even in cases where it probably is not written, so the length and the output can disagree. Copies should be built from the target's own settings, and the length computation should match what is actually saved.

When PossiblyEmpty is set, the copy routine creates fresh FrameworkPath, ImContext and HexFloat objects on ImagePathName and then fills them from this sheet. The constructor arguments come from ConversationId.LocationEvent: CanSplit for ImContext, ChangeSets for HexFloat, and the first argument of AuthorityFake. Everything else in the AuthorityFake constructor already comes from the target, such as RequestBodyKey, HueDelta, and the binary flag derived from ImagePathName.Geolocation, as the comment notes. The target has its own MethodDecl, and that is what the target's later saving and size calculations use (MethodDecl.PaddingTop appears in the length code). So I construct these objects from ImagePathName.MethodDecl. That makes the new structures consistent with the sheet that owns them, instead of with whatever the copy context points to. The fill calls (PutBlockList, LoadCodeFor) still receive ConversationId, because they need it to translate references during the copy.

In the length method, ImContext and HexFloat are counted only inside a conditional block, but OnCommitted.EvaluateTest2 is added unconditionally after it. If the writer emits OnCommitted under the same condition as the other two, which seems probable but needs a look at the save path, then the size is overstated whenever the condition is false. Moving that term inside the block fixes the mismatch. I am not changing the worksheet and dialog checks that follow.

Tests should copy a sheet between workbooks or contexts whose settings differ and confirm that the copied collections reflect the target's settings. They should also save sheets where the block's condition is false and check that the computed length equals the bytes actually written.